In MissionListII.Initialize, the local list of parsed missions is named MissionData. That name shadows the look of a field or type and echoes PlayerData.MissionData elsewhere. It should be renamed so readers see it as a local collection of missions, in line with the naming cleanup across the mission code.

Initialize parses MissionSource.text through MissionImporter.GetMissionData into a local List of Mission named MissionData. It then iterates that list with foreach and assigns each mission an id from its parsed position. The local is PascalCase, like the public fields around it (MissionTypes, MissionNames, LethalityMissions). A reader can easily take it for a member, or for the unrelated PlayerData.MissionData used elsewhere in the mission code. I want a plain camelCase name that says what it holds, so I'm calling it missions. Renaming the field-style lists instead would touch serialized state and other callers, so a local rename is the right scope.

Only two places in this method refer to the local: the assignment from GetMissionData and the foreach over it. I should confirm no other reference to the old local remains in Initialize. There are no other callers, since it is a local. Behaviour should not change. A test would only need to check that Initialize still fills AllMissions in parsed order, with each id equal to its index.